SessionData.Get quietly treats an unset Connected key as true, so its general-purpose getter has a hidden special case, and its defaultValue argument is ignored for that key. The getter should behave the same for every key: return the stored value or the caller's default. Callers that want "unset means online" should say so at the call site, so the helpdesk API calls keep working before connectivity is known.

Right now SessionData.Get checks whether Values holds the key, and when Connected is missing it sets the value to true before the type check. Any caller asking for Connected therefore gets true when nothing has been recorded, whatever default it passes. The doc comment even has to explain this, tying a generic store to what ConnectionController means. I want Get to return the stored value only when the key is present and of type T, and defaultValue otherwise, with no key-specific branch and no comment about Connected.

Taking that branch out changes behaviour for every reader of Connected that leaves out a default. In the helpdesk API, CreateNewTicket, AddMessage and GetUserTickets all guard on SessionData.Get<bool>(SessionData.Key.Connected). Without the special case they would read false before anything is stored and fail with the "Connection is unstable" error. So each one passes true as the default, which keeps today's outcome and puts the assumption in plain sight. Other callers of Get with Connected elsewhere in the project probably need the same treatment and still need a look. A test should check that Get returns the default for an unset key, including Connected, that a stored false for Connected reads as false, and that a value of the wrong type also falls back to the default.